Printing the customer auxiliary summary report does not come out right when the application runs under Mono. The text on the printed page is misplaced and missized because it does not follow the page layout. The line with the account and customer details can also run past the right margin. Reports with many columns do not fit on a portrait page. Printed output should look correct under Mono, keep every line inside the margins, and turn wide reports sideways so all columns fit.

The PrintPage handler now draws straight into e.MarginBounds, which is in hundredths of an inch under the default page unit. It draws the title and header into rectangles and the subject/customer line at a single point, with nothing to bound its width. Under Mono, a printer Graphics ignores non-point page units for text, so the strings land at the wrong place and size compared with the rectangles.

The fix I want is to set g.PageUnit to GraphicsUnit.Point and convert the margin rectangle by multiplying each of X, Y, Width and Height by 0.72, since there are 72 points to 100 hundredths of an inch. The fixed offsets in the layout (30 for the title height, 36 below it) and the fLine spacing then count as points. I should check that fLine is still derived in a way that agrees with the new unit. I could scale the fonts or every coordinate by hand instead, but switching the unit once keeps all later drawing consistent. I'll leave a short comment on why points are used, because it looks arbitrary otherwise.

The account/customer line should get a rectangle rect.Width wide and fLine high, so long names wrap or clip inside the margin rather than overflow it. For wide reports I'll set DefaultPageSettings.Landscape to true when sColumns.Length is greater than 8. The column loop lays out from rect.Width, so landscape widens it on its own. The print test that counts pages in the produced PDF should still give one page per customer and a break after every RowEveryPage rows.